Several enum members used by the time-schedule view have opaque names, and they are being given descriptive ones across the views. This view still uses the old schedule-type and calculation-module names. It should use the new names, and the schedule editor and the cooling-only check must behave exactly as before.

This view builds its TimeScheduleUserControl before InitializeComponent, using TimeScheduleType.NoTourDur with the last flag false. Its cooling-only property masks LicensedAndActiveModules against CalculationModuleType.Heat and CalculationModuleType.CoolingNeed. It returns true only when the heat module is off and cooling need is on. The sibling views are moving to descriptive names, such as Operation and State for schedule types and EpgCalculation for modules. Once the enums are renamed, this file probably stops compiling, or at least stays inconsistent. I want a pure rename, not a change in behaviour. So NoTourDur becomes Percentage and Heat becomes HeatLossCalculation, and the bitwise test keeps the same form.

I still need to check the enum definitions. Percentage must carry the value and editor behaviour that NoTourDur had, and HeatLossCalculation must be the same flag bit as Heat. Otherwise the cooling-only result would silently change. Any other references to the old names in the project need the same update. A test should build the view in a licence setup where the heat-loss module is off and cooling need is on. It should assert that the property returns true, that it returns false when both modules are active, and that the schedule editor gets the percentage type.